Generating result graphics fails when the quantitative analysis runs under Mono on Linux. The plot exporter records a Windows metafile, and Mono cannot record one, so no picture file is produced. Output paths are also built with hard-coded backslashes, which are not directory separators on Linux, so ion trace files land in the wrong place. Plots should export under Mono as an ordinary image file, sized from the requested width and height in inches, with the requested background colour. Ion trace output should go to the IonTraces subfolder of the output directory on every platform.

Today the constructor opens the output stream and then builds a Metafile against the HDC of a Graphics taken from the reference control. The frame is sized in hundredths of a millimetre, so 2540 units per inch. It derives m_bounds from the metafile header's DpiX and DpiY. It also measures the new graphics' resolution through _res and scales the control's font by the ratio of that measured DPI to the DPI that GDI+ reports. Dispose disposes the graphics and then the metafile, so the records are flushed before the stream closes. All of this rests on GetHdc and metafile recording, and Mono does not provide that. The constructor therefore cannot produce a usable drawing surface there.

One option is trying to keep a Metafile and just patching around the HDC calls. But the recording step is the part Mono lacks, so that road goes nowhere. A raster image is the practical substitute. I'll make m_metafile a Bitmap and fix its resolution at 96 dots per inch. m_bounds becomes the requested inches times 96, rounded, so 8 by 6 inches gives 768 by 576. This matches the old header-based sizing on a typical 96 DPI screen, so callers that lay out against m_bounds should see the same pixel extents. m_graphics comes from Graphics.FromImage on the bitmap. The background fill that follows stays the same.

The font-scaling block goes away along with the HDC code. It compensated for the gap between measured and reported metafile DPI, and a 96 DPI bitmap has no such gap, so text should render at its nominal size. The m_control field is still there with its comment about restoring the font. What the rest of the class does with it still needs a look, so a font that was never changed isn't "restored" wrongly. _res stays in the file, but it may now have no callers. I'll check that before deciding whether to drop it.

A bitmap has no stream behind it while drawing happens, so the picture must be written out explicitly. In Dispose I'll save it to m_stream as PNG just before disposing it. The existing order already disposes m_graphics first, so all drawing is finished when the save runs. The doc comment on Dispose needs rewording to describe this. One consequence: the stream now holds PNG bytes whatever extension the caller chose for outputFile. Callers that name or serve these files probably need checking. Very small sizes that round to zero width or height would likely make the Bitmap constructor throw. The old code would not have failed in that way.

Alongside this, the ion trace file names are built with "IonTraces\\" and joined to outputDir with a literal backslash. On Linux that yields a single odd file name rather than a subfolder. Those should go through Path.Combine, both for the relative name and for joining it to the output directory. The format placeholders survive because Path.Combine is applied to the template before formatting. The comments describing example names should use the forward slash that Linux will produce. Other places that hard-code separators are probably worth searching for too.

A test should create the exporter for a known size, for example 8 by 6 inches. It should assert that the bounds come out as 768 by 576, draw something, dispose, and then check that the file starts with the PNG signature. It should also check that the decoded image has those dimensions and that the background pixel matches a non-transparent backColor. A second case should confirm that an empty or transparent colour leaves the background unpainted. For the paths, a test should confirm that the generated names resolve to the IonTraces subdirectory under outputDir.